Each device driver picks its slot in FenlanixClass.ModuleList and PublisherList with its own enum or constant. The EWDX driver uses ModuleCheck.EWDX, SLDW uses FenlanixClass.Device.SLDW and MCR uses FenlanixClass.FenlanixType.MCR. Nothing guarantees these values agree with the hub, so a driver can register under one index and listen on another's publisher. Drivers should instead share one agreed identity, so each one receives only its own replies. Unused Crestron usings should also go.

Right now the EWDX driver, when given its address, adds itself to FenlanixClass.ModuleList under (int)ModuleCheck.EWDX. When it subscribes, it takes FenlanixClass.PublisherList[(int)ModuleCheck.EWDX]. The other drivers each index these same collections through a different type. Whether all those values line up with what the hub fills in probably needs a look. The fix is to key every driver on a single FenlanixPublishType enum and cast it to int at both the ModuleList and PublisherList sites. I prefer that to keeping per-driver constants in sync by hand.

Both sites in each driver must use the same member, Ewdx here, or registration and subscription split apart. Sldw and Mcr must get the same treatment. I also drop the stale Crestron.SimplSharp.Reflection using. A test should raise a reply on a publisher from the right address and from a stranger's address, and check that only the matching module reports it.